The summary-menu test in Timer.Tests dismisses the modal FormSummary through a hand-built WinForms timer that polls for the dialog. That plumbing hides the test's purpose. I want the dialog answered through the shared UI test helper, with the same assertions on main and child enabled state.

Right now the test opens MDIParent and starts a System.Windows.Forms.Timer with a 200 ms interval. On each tick it looks through Application.OpenForms for a visible FormSummary, stops the timer, and calls BtCancel_Click on it. Then it clicks menuSummary, which blocks until the dialog closes. This is the usual pattern for answering a modal dialog from a test. Spelling it out inline buries the intent, and the pattern would be copied into every test that opens a modal. The timer is also never disposed.

The Ui helper class probably already has an Answer method that takes the action that opens the dialog plus a callback receiving the form. Before relying on it I still need to check that its signature infers FormSummary as the form type and that it waits for visibility the same way. Calling it with menuSummary's PerformClick and a callback that invokes BtCancel_Click keeps the behaviour. The test should still prove that main and its single MDI child are re-enabled after cancelling.